In the UMA customization slider-change handler, the local variable holding the slider that fired the event is named `current`. That name is easily confused with `UIProgressBar.current`, which makes the handler harder to read. Please rename it so it plainly names the changed slider, without changing any behaviour.

The handler sets `editing` to true and casts `UIProgressBar.current` to `UISlider`. It stores the result in a local called `current`. It then walks `umaDna.Names` looking for an entry equal to that slider's transform name. On a match it calls `umaDna.SetValue` with the slider value and writes a label text cut to at most four characters. Finally it calls `UpdateUMAShape` and breaks. Because the local shares its name with the static `UIProgressBar.current`, a reader can't tell at a glance which one a line means. I'll rename the local to `changedSlider`, which says what it holds.

This is a pure rename, so behaviour stays exactly the same. I have to change every use: the null check, the name comparison, the `SetValue` call, the `GetComponent<UISlider>()` call and the `FindChild` lookup. I'll leave the redundant `sC` lookup alone to keep the change minimal. A test only needs to confirm that moving a named slider still updates the matching DNA value and its label as before.